Several test classes each carry their own copy of the same login routine: search, pick the sample receiver, enter a PIN. Two define a private Connect helper and three inline the steps. When the start-window flow changes, every copy must be fixed by hand. One shared login step that every test uses is wanted.

Today each test class drives StartPresenter through the same four calls. They are FromStartView_LaunchSearching, a WaitFor on AddSearchResultPosition, FromStartView_ChooseDevice(0), and FromStartView_Connect with a PIN and a remember flag. One class has a static Connect taking the presenter and recorder. Another has an instance Connect that only takes the PIN and always passes false for remember. Three others inline the calls. The SampleReceiver test helper class already holds shared receiver setup, so it is the natural home for a static LogIn(StartPresenter, Recorder, pin, remember). That needs a using for PrivoZa.Presentation.

I am choosing the static, parameterised form rather than the instance-bound one. Some callers log in with a second presenter or a second recorder, for example a separate `again` recorder, so the presenter and recorder have to be passed in. The defaults are pin "1234" and remember false, which match the most common call, so three sites shrink to LogIn(presenter, screen). The wrong-PIN test still passes "0000", and the remember tests pass their flag. Each caller keeps its own follow-up waits, such as UpdateRemotesSheet or ShowAvailableVersion, because those differ between callers.

All seven call sites need updating. The existing tests should pass unchanged, since the sequence of calls is identical.